Converting shortcut text such as "CTRL+E" with ToEnum works only for enums that have a combined member like CtrlE. For a flags enum such as Keys it throws, because no member is named "CTRLE". The same text should also give Control | E for Keys. Enums with a combined member should keep resolving as they do now, so that shortcuts written in text work for both kinds of enum.

Today ToEnum returns default for blank text. Otherwise it trims the text, strips every "+", and calls Enum.Parse with case ignored. That is why "CTRL+E" becomes CtrlE, and why "Control, S" combines flags. For Keys, though, "CTRLE" is no member, so Enum.Parse throws. Keys spells the modifier "Control", not "Ctrl", and the two parts would have to be combined as flags. I keep the current interpretation as the first attempt, using TryParse so it does not throw, which leaves every enum that parses today unchanged. Only when that fails do I split the text. A case-insensitive pattern peels leading ctrl, shift or alt prefixes, each optionally followed by "+", and takes the rest as the key. Then I rename ctrl to Control, join the parts with ", ", and hand them to Enum.Parse, which already ORs comma-separated flags.

For edge cases, a lone "Shift" or "Alt" should leave no modifier capture once the regex backtracks, and should parse as the key name. Text that still names nothing throws as before. Tests should check that ToEnum of Keys on "CTRL+E" gives Control | E and that Ctrl+Shift combinations work. Shortcut's "CTRL+E" should still give CtrlE, "Control, S" should still combine, and blank text should still give the default.